The bingo chest particle fly effect accepts a delay but ignores it: the particles start moving toward the target as soon as the effect is played. Staggered or delayed flights therefore all launch at once. The flight should start only after the configured delay.

Today PlayEffect fires the trigger, activates the object, and builds a DOTween sequence whose first step is the DOMove to target over movementDuration. After that come the arrival callback and the 2s tail. The delay field, which defaults to 1 and is probably set through SetParams, is stored but never read. So every play lasts 3s no matter what the caller asks for. The simplest fix is to open the same sequence with an interval of delay before the move. Everything downstream then shifts together and no separate timer is needed.

I'm keeping the trigger where it is, at play time before the delay, and I'll say so in the comment. Total duration becomes delay plus 3s, so the doc comment needs updating too. A test should set a non-zero delay and check that the position is still at the start just before the delay runs out. After delay plus movementDuration it should be at the target.